Several small helpers in the laser print-form element code assign a result to a local variable just to return it on the next line. It's noise that makes the methods longer than they need to be. Tidy these up so each returns its value directly, with no change in behaviour.

Three helpers do this now. The text-measuring routine converts the measured dot size to millimetres and returns it through `mmF`. The handle hit-test builds a `Rectangle` around the square centre and returns `contains`. `generateFont` builds the `Font` from the name, scaled size and style and returns it through `font`. None of these locals is read again, logged, or useful as a debugging hook worth keeping, so each can collapse into a direct return of the expression.

I'm leaving the other locals alone, such as `dotsF`, `rect` and `radius`. They name intermediate steps and keep the lines readable. The rewrite evaluates the same expressions in the same order, and `generateFont` still hands back a new `Font` the caller owns, so disposal duty doesn't change. No callers change. There is no new behaviour for a test to pin down. Existing tests of measurement, hit-testing and font generation, if there are any, should still pass unchanged, and a build is the main check.